The multiplayer test for host-side game events checks that installs, damage, honks and scores apply exactly once with no network echo, but it does not cover kill statistics. A kill the host registers locally should raise the kill event once, and a kill reported by another peer should be counted when it arrives, never twice.

The existing test runs as host. It counts events such as scores while running frames, and asserts each count stays at one, so no echo of the host's own broadcast gets applied again. Kill stats go through Tanknarok.Stats.Stats_Weapon: RegisterKill records a kill and OnTankKilled fires with local, shooter, target and weapon. KillStatsEvent carries a PlayerKilled field. Nothing currently proves that the host's own KillStatsEvent is not fed back into OnTankKilled, or that a remote one is handled.

I'll extend the same test, not write a separate one, because it already has the host session and the echo-suppressing frame loop in place. I'll rename it to mention kills. The test subscribes a counter to OnTankKilled and calls RegisterKill for PLAYER1 killing PLAYER2. After 30 frames the count must be exactly 1, so a loopback would break it. Then I pass a KillStatsEvent for PLAYER2 to Receive and expect 2. That confirms inbound reports still get through and the host does not drop them as if they were its own.